The field-dispatch methods in the MireRel message classes wrap their switch expression in a redundant extra pair of parentheses, as in switch ((fieldId % 10)). A few sibling classes also cast an int that is already an int. This is noise that style checkers flag. The expressions should read cleanly everywhere without any change in behaviour.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each dispatch on fieldId % 10 and then compare the full id inside each case. The switch expression is wrapped in double parentheses. The outer pair belongs to the switch syntax and the inner pair adds nothing. Removing the inner pair changes neither the value nor the type. Because fieldId is an int, the remainder stays an int, so the case labels still match as before. A negative id would give a negative remainder both before and after, so that behaviour stays the same too.

I am limiting this to the switch heads. The inner if ((fieldId == ...)) checks carry the same double-parenthesis pattern, but I will leave them for a separate pass so this edit stays narrow. The same pattern, and the (int) casts on fieldId, repeat across many MireRel message classes, so I am sweeping those in the same change. A test is hardly needed: the existing field get/set and round-trip tests should pass unchanged, and a successful build confirms it.